The report screens cannot show reports yet. The multi-database report screen is an empty shell, and the other report selection screens and the print-job maintenance screen have no common list of reports to offer. Users need to pick any database report (general, population, level, set, file, or multi-database), preview it, and build print jobs from the same set. Each report's displayed name must match the name Print_Report uses in its log and placeholder lines. Otherwise, what a user picks on screen will not line up with what an unattended print job logs.

Today the Globals module holds shared settings but nothing that lists the reports. Print_Report knows each report by a type and subtype and gives it a name in its log and placeholder lines. frmSelectMultiple is still an empty shell that only sets its location. frmPJMaint needs to build a job's report lines from the same set of reports. The preview path that is arriving in Utilities, PreviewReport, takes one entry, splits it on commas, sets ReportType and ReportSubType, creates the report class by name under Analyzer_60_0, and titles the preview with the display name. Those four fields have to come from somewhere shared.

So I will add one read-only string array, ReportList, in Globals. Each entry is "type,subtype,class,name". I could give each screen its own table or build a class per entry. But a single flat array of comma strings is what PreviewReport already parses, it is easy for frmPJMaint to read, and it keeps the screen names, the job lines and Print_Report's log names from drifting apart. Type 5 is left out because the screens list types 0 to 4 and 6 only. I am copying the names exactly as Print_Report writes them, including "Varible Format Detail Multi DB Report" and "Set LimitError Report". Fixing the spelling here alone would make the screens disagree with the log, so the spelling should only change in both places at once.

Edge cases matter. No display name may contain a comma, or Split(","c)(3) would cut it short. "Dataset Logical I/O Report" and the other names with "/" are fine. The class names must match real report classes, because Type.GetType returns Nothing for a misspelt one and CreateInstance would then fail. frmSelectMultiple filters on StartsWith("6,") and keeps a parallel Entries list, so the list index maps straight to an entry. The other selection screens probably want the same pattern with their own type prefix. frmPJMaint still needs a look to move it onto this list.

Tests should check three things. Every entry has exactly four fields. Every class name resolves under Analyzer_60_0. Type and subtype pairs are unique and match Print_Report's numbering. A screen test can confirm that frmSelectMultiple lists exactly the eleven type-6 names in order. The report tests already run arWasted against loaded snapshots, and they can also check that previewing by entry picks up the right ReportType key.